Clear out redundant noise in the PanoramaServer code. Some places spell out conversions that the compiler already makes on its own, build the current time in a roundabout way, or declare a variable apart from its only assignment. This clutter makes the code harder to read and review. The cleanup must not change any behaviour.

In mineresultCallback, the code reads DateTime.Now.Ticks into cksum and then builds a new DateTime from those ticks. That is just DateTime.Now with the Kind dropped. Only the year through millisecond fields feed the output file name, so reading DateTime.Now directly gives the same name. In the accept loop, aSocket is declared and then assigned from _sock.Accept() on a separate line, so I fold the two into one. When reading the packet command, the (int) cast on buffer[i + 4] does nothing, because a byte widens to int implicitly.

The companion helper file gets the same treatment: casts to int or double on values that already widen are dropped. The PointF center case needs care. Dropping the float cast keeps integer division first, so 3 and 6 still give 4, and the comment stays accurate. I also avoid the tempting "fix" of dividing by 2f, because that would change results. A test should confirm that the output file name format stays the same and that command parsing still dispatches on the byte.